The updater tests drive the update steps by hand: they build the file list, copy, delete or restore the backup, and write the result file themselves. So they never check the updater as it is actually launched with the README's argument line. Nobody verifies that a successful run exits cleanly and records success, that a failed run restores the backup and records failure, or that the program is started again afterwards in both cases. The tests should run the real entry point with the documented arguments and check these outcomes, so a change to the run's order or to the restart gets caught.

Right now `UpdateCopiesChangedAndNewFilesAndSkipsUpdater` creates an `UpdateSeq` over the target and update folders. It calls `CreateUpdateFileList`, `Update` and `DeleteBackup`, then writes an `UpdateResult` with `IsFaild = false` itself. The failure test does the same setup, expects `Update` to throw an `IOException`, and calls `RewriteBackup` by hand. The constructor sets the private static `TargetFolder` on `Program` through reflection, because the retry of a failed copy (KillApps) reads it and only `Main` would normally set it. So the tests restate the sequence that `Main` performs instead of exercising it. If `Main` skipped the backup restore, wrote the wrong result or never restarted the program, these tests would still pass.

I want to call `Main` itself, through reflection since it is non-public and static. I will pass exactly the README's line: update folder, target folder, program file name, a process id, and a log folder. For the process id I use `int.MaxValue`, which no running process should have, so the wait for the old program to exit has nothing to wait on. The log folder goes under the test root so that `Dispose` cleans it up. `Main` returns an int, and I expect 0 for the good run and 1 when the copy fails. I will confirm those codes against `Main` as I write the assertions. With `Main` doing the work, the reflection write to `TargetFolder` and the direct use of `UpdateSeq` go away, and so does the `updater::McaoUpdate` using.

The restart needs a real executable to start. I compile a tiny one with `CSharpCodeProvider` into the target folder as `Prog.exe`, and I assert that the build had no errors so a broken fixture fails loudly. It writes the arguments it receives to `started.txt` beside itself, found through `AppDomain.CurrentDomain.BaseDirectory`. The update folder holds no `Prog.exe`, so the update should leave it alone, but that is worth keeping in mind. The started program runs on its own, so the check polls: up to 100 tries, 100 ms apart, until the file exists and is non-empty. It returns null if the file never shows up. Both tests then expect "/FileAssoc /Updated". I still need to check that `StartExe` really passes that for both `isFaild` values, or adjust the expectation if it differs.

Starting the program goes through `TargetFile`, which today glues `TargetFolder` and `FileName` with a literal backslash. I will build it with `Path.Combine` instead, so the program's path is formed by the framework rather than by hand, whatever separator the temporary target folder uses.

The edge cases matter here. In the failing run, a file named `zblk` sits where the update needs a folder, so every copy attempt fails. I also need to confirm that `Main` catches the failure rather than letting the exception escape through `Invoke`. Otherwise the test would see a `TargetInvocationException` instead of the exit code. The program also has to start even after a failure, which is exactly what the manual test could never show. Reading the result file goes into a small helper that asserts the read succeeded, because a missing result file should fail the test rather than read as "not failed".

The tests should pin down several things. After a good run, the new and changed files are in place, the `Updater` folder is not copied, the backup folder is gone, the result says not failed, and the program was started with the expected arguments. After a failed run, `App.exe` still holds its old content, the backup folder is gone, the result says failed, and the program was started all the same.